Pressing D a second time should turn drilling off again, and a test should hold that. A tool store or landing pad built in the last rows of the map should still plan its companion tile inside the map, never past its end. Today only pads are checked for this, so a store near the bottom edge is unguarded.

The rule test for the D key checks only the first press: Fdrill becomes true and damage is 3.3. Nothing checks that a second press turns Fdrill off. D shares the toggle B with the Shift truck key. Now that usetruck sets B from whether player[0,6] is -1 before acting, the two keys probably no longer upset each other. I want a second D press right after the first, asserting Fdrill is false, before the existing Shift checks run.

The last-rows test loops over pads at 9750 and 9850 and expects 35 two rows up. A store (5) or pad (7) on tile 9950 sits in the final row, where a companion planned below it would index past the map. I will extend the test: for each pair, Play.Clear, put the building at 9950, run one frame, and assert that 9750 holds 33 for the store and 35 for the pad. The test name should then cover stores as well as pads. I still need to check whether the store-planning code needs a bounds guard like the pad's to pass this.